After opening a case, the top and front views start zoomed in so tightly that little of the jaw is visible, and there is no good starting frame to zoom or reset from. These views should open wider by default, so the user gets context before zooming.

Right now this test checks that after opening the sample (the screen shows "mandible / 0.500mm") the cameraTop orthographic size is 0.4 and the cameraFront size is 0.6. These are very tight frames. I am adding wheel zoom under the pointer, drag to pan and turn, and a camera reset, and all of them need a sensible home frame. The new interaction test already expects the reset to bring cameraTop back to 1.2. So the default sizes move to 1.2 for the top view and 1.6 for the front view, and I update this test to match instead of adding a separate check.

I leave the ModelCamPreset position assertion as it is, near (0, 9, 1.02) within 0.05, because the default frame only gets wider and the camera does not move. I keep the two-decimal precision so the test stays strict about the defaults. The reset test, plus any code that derives zoom bounds from these defaults, probably also needs a look to confirm it uses the same values.